The class that broadcasts Dalvolio Digi length and count readings keeps the IDs it gets back from registering its two Windows messages in fields whose names start with "hwnd". They are not window handles. They are registered message identifiers, the value handed to PostMessage as the message number. The misleading names make anyone maintaining the broadcast code think a window handle is being stored or targeted, which invites mistakes. Please name these fields so they say what they hold. Registration, the error reporting and the broadcast should behave exactly as they do today.

The class has two private uint fields, _hwnd_Msg_Measurement and _hwnd_Msg_Count. InitialiseMeasurement and InitialiseCount fill them from RegisterWindowMessage using the strings "Dalvolio Digi Length" and "Dalvolio Digi Count". A nonzero result sets the matching _initialised flag. The send methods (SendCount and the measurement sender above it) register lazily if needed. If the field is still 0 they show a MessageBox with the last Win32 error. Otherwise they call PostMessage with HWND_BROADCAST as the window and the stored value as the message. So the value is a message ID, and the real window handle is HWND_BROADCAST. The "hwnd" prefix names the wrong Win32 concept and sits right beside the genuine hwnd argument.

The fix is a pure rename, to _msgId_Measurement and _msgId_Count. "msgId" matches what the existing comment calls "it's specific ID". I am leaving the _msg_Measurement and _msg_Count string fields alone because they already hold the message names. I am also keeping the field type, the initialisation flags and the control flow unchanged. I am not touching the fact that GetLastWin32Error is returned even when registration succeeds. Reworking the fields into something larger, or merging the two nearly identical send paths, would go beyond clarifying names, so I am not doing it here.

The fields are private, so every reference should be inside this class. That means the two Initialise methods, the zero checks, and the two PostMessage calls. The compiler will catch any reference I miss. If anything reaches these names by reflection, that would still need a look, but I have no reason to expect it.

Behaviour should not change at all. A test, or a careful read, should confirm that a failed registration still shows the same error text and returns without posting. It should also confirm that a successful one still posts the registered ID to HWND_BROADCAST with the same wParam and lParam values.